The node classes for the Oracle grant statements (OraCreateRollbackSegmentGrant, OraCreateSessionGrant, OraCreateSequenceGrant and their siblings) mark their members with [AvoidOptimization]. That marker does not seem to change how the runtime compiles them, so constructors, validation helpers, factories, serializers and builders are probably still optimized, and perhaps inlined, like any other code. We want these members to really run unoptimized, using what the runtime itself honours. Markers that cannot have any effect, such as those on properties, constants, fields and nested classes, should go rather than sit there looking meaningful.

Right now nearly every member of OraCreateRollbackSegmentGrant carries [AvoidOptimization] next to [ExcludeFromCodeCoverage]. That covers the constructors, MemberValidation, GetSlot, the AstType, SlotCount and Factory properties, the nested NodeFactory and Serializer classes and their overrides, the Builder, Copy and Replace, and even the uniqueKey constant and the factory field. I still need to look at how AvoidOptimization is defined and whether anything reads it. My assumption is that it is an ordinary custom attribute. In that case it is only metadata, and the JIT compiles and inlines these methods as usual. The attribute says what we want, but nothing enforces it.

The attribute the runtime does honour is [MethodImpl(MethodImplOptions.NoOptimization)]. It is stored in the method's implementation flags, not as a custom attribute. So on every method and constructor I swap the marker for it: the constructors, the static MemberValidation, GetSlot, the CreateErrorNode overloads and CreateBuilder in NodeFactory, WriteChildren and CreateObject in Serializer, the Builder constructor and BuildImpl, Copy and Replace. The sibling classes OraCreateSessionGrant and OraCreateSequenceGrant get the same treatment, so the node classes stay uniform.

MethodImplAttribute only applies to methods and constructors. That means a one-for-one replacement does not compile on the AstType, SlotCount, Factory, Key and TypeId properties, on the NodeFactory and Serializer class declarations, or on uniqueKey and factory. One option is to move the attribute onto each property's get accessor. These getters only return a constant or a cached field, and the lazy `factory ?? (factory = new NodeFactory())`, so forcing them unoptimized gains nothing. I drop the marker from them instead. On a class, a const or a field the old marker could never have meant anything, so it goes too. [ExcludeFromCodeCoverage] stays everywhere, and the MEF Export on Serializer stays as it is, so composition still finds it.

Each file also needs a using for System.Runtime.CompilerServices. I have to check whether each file already has it, and add it where it is missing. After this, AvoidOptimization may have no users left. Before deciding whether to delete the type, I should search the rest of the solution, since other files in the change set follow the same pattern and there may be more.

None of this should change behaviour. MemberValidation still runs inside the chaining expression of the validating constructors, so the null check still throws before the base constructor runs. The constructor with the int filler still skips validation for deserialization, the error-node constructor still passes isError true, and uniqueKey keeps its value, so data written earlier still reads back. One side effect I accept is that these methods now run without optimization in release builds as well, which is what the original marker seemed to be asking for.

A test should pin this down through reflection. For each node type, and for its nested NodeFactory, Serializer and Builder, every declared constructor and every method that carried the marker before should report MethodImplAttributes.NoOptimization from GetMethodImplementationFlags. A check that the serializer Key and SlotCount return the same values as before, and that the validating constructor still rejects a null Create, would confirm that nothing functional moved.